The launcher's action enum uses different names from the ones LauncherActionSetRunner uses for the same actions, such as DeleteFile instead of DeleteDestination. Action sets written with the runner's vocabulary cannot be matched to enum members. Both sets of names should resolve to the same actions, so either naming works without changing existing behavior or stored values.

The enum in the JaldaLin.Companion.Launcher namespace names its actions from the source/destination point of view: DeleteDestination, CopySourceToDestination, AssertNoElevationContext, ExecuteDestinationActionSet and others. LauncherActionSetRunner uses a different vocabulary for the same operations, for example CopyFile, TerminateProcessForce and AcquireMutex. Anything that parses or compares action names across the two sides therefore probably fails to match. Renaming the existing members would break everything that already refers to them. So I am adding alias members, each assigned to the existing member, so they share its underlying value. That keeps the current numbering fixed, because an explicit assignment doesn't shift later implicit values when the aliases sit at the end.

One edge case is that Enum.ToString and GetName on a value with several names can return any of them. Code that round-trips names, rather than parsing them, still needs a look. Enum.Parse accepts both names. A test should check that each runner-style name parses to the same value as its counterpart, for example DeleteFile equals DeleteDestination and Dummy equals NoOp. It should also check that the original members keep their numeric values.